Several local variable names in the services code say something other than what the variable holds, and that slows down and misleads anyone reading it. A list of one-star ingredients chosen in list order is called "random". A first-open record is called a login reward history. A list of all "Store" products is called coin products. An event quest taken as the lowest unlock level is called "max". Please rename these so each name matches its contents. Behaviour must not change at all: same queries, same results, same warnings and records created.

The present code works, but its names contradict it. In the ingredient selection branch, randomIngredientList holds the result of a Where filter on one-star, unlocked, non-event ingredients of another type, followed by Take(oneStarCount - 1). The comment beside it already warns that Take returns the first matches in list order and may return fewer than asked. So "random" is wrong, and I'll call it otherOneStarIngredientList. In the first-open setup loop, the UserFirstOpen instance is named userLoginRewardHistory, probably copied from a login-reward routine. It becomes userFirstOpen. In the store product routine, allCoinStoreProducts is filtered only on StoreType == "Store", with no coin check at all. currencyPackList is a closer fit, though that still assumes what those products are, and I should check it against the data. In the event-dish validation, maxQuest comes from OrderBy on UnlockDinerLevel plus FirstOrDefault. That is the earliest quest, and the existing comment even opens with "Despite the name", so it becomes earliestQuest and that phrase goes.

I'm renaming rather than adding more comments because comments that explain away a misleading name are the weaker fix. The rename makes them redundant. I'll leave the Take-ordering comment in place, since it describes behaviour, not the name.

Edge cases are about scope. Each variable is local, so I need to catch every use: the Create and Dict.Add calls, the Last() comparison, and every GetEventQuest(...) argument and log message in both the untyped and the per-toolType loops. Each one has to be renamed or the build breaks. The log text is built from the variable's fields, not its name, so the output stays the same. No test should see any difference. The useful checks are that the project compiles and that existing tests of ingredient selection, first-open creation, store listing and event-dish warnings still pass unchanged. I should also grep for any leftover old names in the other files that change alongside this one.